Inside this data access class, the database connection goes by two names: the field `mCon` and a second, unclear name `itf` that just returns it. Most table reads, writes and deletes use `itf`, while a few places, such as reconnect, also touch the connection, so a reader has to work out that both names mean the same object. I want the class to refer to its connection by one clear name everywhere, with the extra alias gone, and no change to how any table is loaded, saved or deleted.

Today every database operation in this file follows the same pattern. A method builds a fresh `ElneZo.TableData<T>` over the connection, passing a table name such as "Customers", "Invoices", "Quotes", "InvoiceItems" or "ControlData" and an empty third argument. It then calls `SaveItem`, `AddItems`, `GetItem`, `DeleteItem`, `SaveItemAsFirstEntry`, `GetFirstItem` or `GetItems`. The connection argument is always `itf`. The class also declares `itf` as an expression-bodied property, `CSliQConnection itf => mCon;`, so every read of `itf` simply returns the current `mCon`.

Nothing is broken. The issue is that the connection has two names, and the more widely used one tells a reader nothing. The comment above the alias says other parts of the class use "these names", which is why the alias exists. The only cost of dropping it is rewriting the call sites. I would rather pay that cost once than keep explaining the indirection.

I could instead keep `itf` and hide `mCon`, or rename the field. `mCon` already reads as "the connection", though, and the reconnect logic and other members can be written naturally in terms of it. So I will point every `TableData` construction at `mCon` and delete the alias line together with its comment. A plain mechanical substitution is what I want here. Because `itf` is a getter and not a cached copy, reading `mCon` directly behaves the same in every case. That includes a null connection, and a connection that has been replaced or closed and reopened since the instance was built. Each method still builds its own `TableData` per call, so the class keeps no table state between calls, exactly as before.

The alias is used across the partial class, not only in this file. The reconnect method checks `itf != null` and then calls `Close` and `Open`. The payment, VAT rate and logo save and add methods use it, and so do the invoice, quote, payment and invoice item loading paths. All of these switch to `mCon`. A comment that mentions "the shared itf connection" needs its wording updated as well, so no stale reference to the old name survives in prose. Once the property is removed, the compiler rejects any use I miss, which makes a partial rename very unlikely to slip through.

I also need to keep the generic type arguments and table names exactly as they are. This includes the branches that pick "Quotes" or "Invoices" depending on the record, and the email template methods that take `TableName` from their caller. The edit is only about which identifier supplies the connection. No table should quietly end up reading a different name. The public `ReadOnly` and `DataChanged` members next to the alias stay as they are.

The build succeeding with the alias gone is the main check. Beyond that, a round-trip test through the ADO path would pin the behaviour: save a customer, an invoice and a quote, reload them through the same loaders that run at start-up, and confirm the records and invoice items come back. A second check would call reconnect with a live connection and confirm the same connection object is closed and reopened, then run a read to show it still works. A run with no connection should confirm that reconnect still does nothing.